In the HTTP client code, several response-handling methods store the response body in a throwaway local, deserialize it into a second local, and only then return it. These temporaries add noise without carrying meaning. The wanted outcome is to return the deserialized response directly, making the methods shorter and easier to read with behaviour unchanged.

Right now the accounts lookup, the single-limit fetch and the transaction-history fetch all follow the same pattern. They await Client.Get, copy result.Item2 into a string local (r or transactionHistoryString), pass it to JsonConvert.DeserializeObject, assign the result to another local, and return that. Neither local is used again, so they are pure ceremony. I want each method to return JsonConvert.DeserializeObject of result.Item2 directly.

The surrounding try/catch blocks stay as they are. A deserialization failure or a null body still throws inside the try, just as before, so error handling does not shift. The status code in Item1 is still ignored, and I'm not changing that here. This goes alongside similar cleanups in the converters, view models and config loader, which drop single-use locals and rename cryptic names like te, c, ss and es.

No new test is needed. Existing coverage, if there is any, should confirm that each method still returns the same deserialized Account, Limit or transaction list for a given response body.